Adding a long clip at a lowered pitch, for example 0.5, fails or comes out wrong. The scratch step writes more samples than the source holds, so the output does not fit. A clip at pitch 0.5 should come out at about twice its source length, so lowered-pitch sounds play in full.

Scratch allocates its output with CreateProcessingBuffer(length). It then walks the source from 0 in steps of pitch while start is below length - 1, writing one interpolated sample per step. When pitch is above 1 that is fine. When pitch is below 1, the step count is about length / pitch, so at 0.5 it writes roughly twice length samples into a buffer sized for length, and the index runs past the end. The buffer has to be sized from the step count. The bound is (length - 1) / pitch rounded up, which always fits in (int)(length / pitch) + 1.

A float accumulator causes a second problem. On a long clip, repeated float adds of pitch drift and can add extra steps. So I make start and fraction doubles. Adding a float pitch to a double then stays exact over 100000 samples. A test adds 100000 mono samples at 0.5 and checks that the duration matches 199998 samples, doubled for stereo.